The report wizard's Back and Next buttons have different view IDs on each screen: btn_next, buttonNext, nextButton, next_button, back_button and others. UI tests and automation cannot target "the next button" the same way on every step, and tablet tests currently need indexed lookups. Each wizard step should expose its Back and Next buttons under one consistent pair of IDs.

In this fragment the tablet and landscape path finds the button inside report_progress_container as btn_next and gives it the red_button background. The phone path gets the same ID from the custom action bar and relabels it "Get Report". Other wizard fragments look up the equivalent button as buttonNext, nextButton, next_button, ReportWizardNextButton or buttoncontrolreport_next, and back_button for Back. There is no shared name, so the tests cannot tap right_nav_button directly. I will standardise on left_nav_button and right_nav_button, since the tests already use right_nav_button. Adding aliases per screen would only keep the inconsistency going.

The layouts, including the action bar custom view and the progress container, probably need their IDs renamed to match. Otherwise FindViewById returns null and SetBackgroundResource crashes. Every fragment has to change together. The tests should check that each wizard screen except the last has exactly one left_nav_button followed by one right_nav_button, that the first step's Back is disabled, that Next reads "Next Step" on tablet, and that the final step's button reads "Get Report". They should also check for no crashes.